Deriving a CMO type from an existing one through the CmoTypeBase(Type, CmoTypeBase) constructor runs the base type's full four-argument initialisation again. The derived type should only take over the inherited name, localised name key, collection flag and task list, without repeating that set-up.

Today the inheriting constructor chains to this(actualClassType, typeName, localisedNameKey, isCollection), passing the values read from theInheritedCmoType, and then replaces m_tasks with the inherited task list. So anything that four-argument constructor does beyond storing fields runs for the derived type too. That probably includes building a fresh m_tasks that is thrown away at once, and possibly registering or validating the type name, which the inherited type has already done under that same name. I want the inheriting path to do only what it says: set m_actualClassType, copy m_typeName, m_localisedNameKey and m_isCollection, and share m_tasks.

I assign the fields directly instead of adding a flag to the other constructor, because that keeps the other constructor unchanged for ordinary types. Since I no longer chain, I still need to check that nothing the other constructor sets is left unset here. The priority counter the summary says "starts again at 60000" matters most, so I must confirm it is set by a field initializer or set it here. A test should build a derived type and check that it has the same name, key and collection flag as its parent, that its task list is the same object as the parent's, and that its priority counter starts at 60000.